The augmentation editor host still reads its technique and quick-edit template sheets through the old access names, GlobalContent and WorkspaceContent, each sheet exposing its tree as Tree. The access object and its sheets are being renamed: the scopes become GlobalSettings and WorkspaceSettings, and a sheet's tree becomes Data. The lookups need to follow these names so the editor keeps building its technique dictionary and snippet catalog from both scopes, with no change in behaviour.

The lazy getters build _Techniques by walking the reference tree of the global sheet and then the workspace sheet into a case-insensitive dictionary. They build _QuickEditSnippetCatalog by loading both scopes' template roots into one TemplateTree. Each read reaches the root as GlobalContent.X?.Tree?.Root and falls back to GetValueOrDefault. Under the renamed access surface the same value is GlobalSettings.X?.Data?.Root. I only swap the member names. The null-conditional chain and the default-group fallback stay as they are, so a missing sheet or tree still walks as empty. The global-then-workspace order also stays, which keeps the current behaviour for workspace entries that share a key with global ones.

The PersistSnippets overrides in the other partial part of this class write through Context.GlobalContent and Context.WorkspaceContent, so they need the same rename. They still clear the caches afterwards. That Context refers to the adapter context, probably not SessionBase's property, which is being renamed to Host, but I should check it resolves correctly. A test should pin down that techniques and templates from both scopes still appear after loading and after a save-then-reload round trip. It should also cover a missing sheet and confirm the lookup stays empty and does not throw.